The validation panel shown above the test grids looks like a control, but it does nothing. Its activate button has an empty click handler. The panel also cannot show the validation messages of the rows it sits over, so its status never moves between compatible and incompatible. Users should see the current warnings on the panel and its tooltip. Clicking the panel, or double-clicking a grid row, should list the project's compatibility errors and take them to the chosen bore in the right view.

Today ValidationPanel has a ValidationPanelMode property and a private CheckStatus(string) that switches its look by status. Nothing feeds it the messages from the grid it watches, and btnActivateBtn_Click is empty. That is why the panel is inert. I want the hosting view to bind a string of warnings to it, so I am adding a WarningMessage dependency property. Its change callback sets the ToolTip to the text, or null when empty. It calls CheckStatus with "COMPATIBILE" when the string is null or empty and "INCOMPATIBILE" otherwise, and it raises PropertyChanged for anything bound to the panel. I keep those existing status strings exactly as CheckStatus already expects them. An empty string and null must both count as valid.

For the click, I take Application.Current.MainWindow as ViewMaster and ProjectManager.ActiveProject. If either is missing I just return, which keeps the panel usable in a designer or before a project loads. I open ViewCompatibilityErrors owned by the master. Only when the dialog returns true and the selection is a Bore do I call master.viewProject.NavigateToCompatibilityError with that bore and the panel's ModelName. The error dialog, that navigation method and ModelName need a check that they exist with those signatures.

A grid row double-click should do the same thing. I expose a public DataGridRow_MouseDoubleClick that forwards to the button handler, so host views can wire it in their row style. That needs the System.Windows.Input and IxvoLia.Model usings. Tests should pin down the tooltip and status for null, empty and non-empty messages. They should also check that a cancelled dialog or a non-Bore selection leaves navigation alone.